Every report module closes a page before starting the next one, but each calls that page-closing step by a different name. This file uses EndLine, and others use ReportFooter, Pagefill, PrintPageFix, lPrnTopLines, PrintingAddingHeaderFinanceOwnStyle or an unclear generated-looking name. EndLine is also misleading, because it closes a whole page, not a line. I want one clear, shared name for this step in all reports, and the comments should say it too. Page breaks, headers and report text must not change at all.

In this file every page break outside PrintFieldNote follows the same pattern. The code checks whether the next block fits, using tests such as lineCount + 3 > lnPageLength, lineCount + 5 > lnPageLength or lineCount + 1 > lnPageLength. If it does not fit, the code calls EndLine(0, 0) to close the current page and then writes the next header. The "brimelin01013" report writes that header through PrintBody; the other reports use their own header path. The bill-printing section picks its copy label from lnBillType == 512. The comment at the first break explains that the page must be fully closed before the next header is appended. So EndLine does not end a line. It finishes the page.

The problem is naming. The same step is called EndLine here and something different in almost every other report module: ReportFooter, Pagefill, PrintPageFix, lPrnTopLines, PrintingAddingHeaderFinanceOwnStyle, and one name that is just an unclear token. Someone reading any one report cannot tell these are the same operation. EndLine in particular suggests something much smaller than what it does.

I'm giving all of them a single name, PrintFooter, and calling it with the same (0, 0) arguments everywhere. I could leave EndLine as a thin wrapper around the new name. That would keep two names for one step, which is the confusion I'm trying to remove. So I'm doing a straight rename of the call sites, plus the comments that mention the step. PrintFieldNote's header comment needs this most: it says the page-closing call happens only when lcAddType is "AftAddSC", and otherwise PrintBody adds the new header without closing the page first. That asymmetry stays exactly as it is, and only the name in the comment changes. The other comment, about the page being closed before the header, is reworded the same way.

Everything else has to follow. The definition of EndLine needs the new name, whether it sits in this class or in a shared base. I still need to check where it lives and whether PrintFooter(int, int) already exists anywhere in the hierarchy, so I don't create a clash or silently bind to a different overload. The sibling files need the same treatment for their own page-closing methods. In one of them the header routine also gets a readable name in the same pass. I also need to search for any remaining callers of the old names, including ones reached through strings or reflection, if there are any.

For edge cases, the page-length checks, the order of calls (close the page, then write the header), and the lcReportName == "brimelin01013" branching all stay unchanged. Nothing about the thresholds moves. The risk is purely in binding: if two of the old methods did slightly different things and I merge them under one name, output could shift. I need to confirm that each renamed method's body is preserved per class, rather than assuming they were identical.

A test should render a few reports before and after and compare the text byte for byte. It should cover a multi-page "brimelin01013" report and a non-brimelin report, bills with lnBillType 512 and with another value, and PrintFieldNote with and without "AftAddSC". Each case should force breaks at the +1, +3 and +5 thresholds, so every renamed call site actually runs.